The test classes' summaries and comments cite tracker issue numbers ("Issue 23: …", "not this issue's"). Those numbers mean nothing to a reader of the code and will go stale. The comments should describe what each test covers without pointing at issues.

The summary on PlayTests begins "Issue 23:". The comment above StartASong says the song list's screens are "not this issue's". Both tie the test's scope to an outside ticket. The sibling test classes follow the same pattern. SongListTests cites issue 22, TutorialTests 21, OptionTests 24, OldListTests 33 and ShopAndCharacterTests 27. PointEventAndChallengeTests cites issue 28 and refers back to issue 23 for the result screen. I remove the prefix from each summary and keep the descriptive sentence that follows, which already says what is covered.

Where a comment uses the issue to bound the scope, I restate the bound in plain words. In StartASong that becomes "not tested here", and in PointEventAndChallengeTests I keep "the result screen's part" without the number. This is comment-only, so behaviour stays the same and no test needs changing. I should still search the remaining test files for any other "Issue N" or "this issue" wording so none are left behind.